The add-in entry class MyAddIn, like much of the solution, marks every member with a NoInlining method attribute that serves no evident purpose. It adds noise and keeps the JIT from optimizing ordinary code. Clean it up so these members behave like normal code.

Right now each member of MyAddIn — the constructor, Initialize, Uninitialize and Launch — carries [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on having its own stack frame. Uninitialize and the constructor are empty. Launch is called by Media Center through the IAddInEntryPoint interface, so the attribute probably gains nothing there either. The same pattern runs through the WCF Service1 class and the entity and context classes. The entity and context classes use the stronger NoInlining | NoOptimization pair, while Service1 uses NoInlining alone. So this is a solution-wide sweep, and I take it out everywhere rather than keeping it selectively.

In this file I delete the four attributes and the now-unused using directive. I leave the method bodies and signatures alone, so the interface contracts stay intact. I should still check that no code in the project inspects call stacks by method name, because that code could be sensitive to inlining. Beyond a clean build, there is little to test: the add-in should still initialize and launch under Media Center as before.